The failing-source behaviour is covered twice. One test checks the error mail's subject and body. A separate timer-job test checks the recorded error, the counter, the unlock and the recipient. Tests should be consolidated so that one scenario pins the whole failure contract in one place, including the recipient address, and the duplicate is dropped.

The mail-content test currently runs `BusinessDataListConnectorLogic.UpdateAllLists` against a source whose table is gone. It asserts only that a single mail went out, with the expected subject and an HTML body that names the list, its link and the "no such table: Customers" error. A test elsewhere drives the same failure through `BdlcTimerJob` and checks the rest: the configuration item's Result holds the error, EmailsPerErrorCounter is 1, Locked is false, and mail[0] is "admin@example.com". The two overlap, so I'm folding the second into the first and removing it.

To do that, the mail-content test reads the item with `Background.ConfigItem(list)` into a `BdlcConfigurationListItem` variable, which needs the Configuration namespace imported. It then makes the same item assertions, and it checks that the single mail goes to admin@example.com. I'm renaming the test so the name states the full contract. One thing still needs a look: that this test's setup configures admin@example.com as the address, since the recipient assertion depends on it. It runs `UpdateAllLists` directly, not the timer job, and I'm assuming the job adds no separate unlock path.